The level checks in stoneending's arrow setup cast integer literals to int, as in (int)1 and (int)3. The casts do nothing and make the conditions harder to read. Please clean them up so the checks read plainly, with no change to which levels animate the arrow.

The method reads the level from PlayerPrefs.GetInt("Level") into j. It then compares j against literals that are each wrapped in an (int) cast. The literals are already int and j is an int, so every cast is a no-op that only adds noise. The fix is to compare j against bare literals. That keeps the same sets, 1, 3, 5, 7, 9 in one branch and 2, 4, 8 in the other.

Both branches make the same iTween.MoveTo call with the same hash, so I could fold them into one condition. I am leaving that alone to keep this a pure readability cleanup. The comment above the checks already describes these level sets, so it stays accurate. A check should confirm that each of these levels still starts the looping arrow move and that other levels, such as 6 or 10, leave the arrow still.